The decimal-place setting caps numbers one place short of its value. A setting of 1 (tenths) gives only whole numbers, and 3 gives at most two places. A setting of N should allow up to N decimal places, so that 1 really yields tenths and the highest setting, 任意数据, is reachable.

For each number token, the code draws j with ra.Next(0, BLXS * 2) and folds it with j % BLXS, then switches on j to pick test_hz. The modulus means j only ever falls in 0 to BLXS-1, so the top count is never chosen. With BLXS 1 every draw is 0 and numbers stay whole. With BLXS 8 (任意数据) the default arm of the switch is never reached. The cause is an off-by-one in the modulus. I'll keep the draw and fold by BLXS + 1 instead, which gives 0 through BLXS. The split is no longer even once BLXS > 1, but for BLXS 1 it is still 0 or 1. I'll update the comment to say so.

The existing test asserts that BLXS 1 gives "12+(3*4)" unchanged and that BLXS 3 gives one to two places. Both of those need to be rewritten. Over 50 iterations, the test should record the largest number of places seen. For BLXS 1 that maximum should be exactly 1, and for BLXS 3 exactly 3. The shape check "N+(N*N)-N/N" still holds.